The pin-capability enum has been consolidated, so `IOPinUsedType.PWMOutput` no longer exists. PWM members are unified under one `PWM` member, UART members drop the `0` suffix, and I2C data becomes `I2C_Data`. The PWM command in this file no longer compiles. It needs to build again and keep finding the chip's PWM-capable pins, so the hardware settings and the pin dialog still work.

This command asks `PinManager.GetPinsByCapability(IOPinUsedType.PWMOutput)` for PWM pins in three places. It does this once when counting pins to enable the hardware settings, once in the enable check, which returns true only when the count is greater than 0, and once in `Run`, which builds the `PWMPin` list for the dialog. After the enum consolidation, the old name is gone. The related commands elsewhere, the NX1 PWM command and the NY9T direct-key code, now query `IOPinUsedType.PWM`, so that is the single member to use here as well. I considered keeping an alias for the old name, but the rename is project-wide, and aliasing would leave two names for the same capability.

The intended behaviour does not change. When no pin is PWM-capable, the enable check should still return false, and it does when `IoPinManager` is null, because the `?? 0` fallback stays. I still need to check that the consolidated `PWM` flag is set on every pin that used to carry `PWMOutput` in the chip pin tables. If a pin was missed, PWM would quietly disappear on some chips. A test should pin down the PWM-pin count and the enabled state for a chip that has PWM pins and for one that has none.